When a request is waiting for its reply, incoming CAN frames that are not debug frames wipe the shared frame list, so the reply can be lost. The reverse-direction ID computed for point-to-point frames is also wrong, so replies fail to match. Both must work reliably.

For each frame, the code derives p2P2, meant to be the ID of the opposite direction of a point-to-point pair. Today it masks with 0xFFFF00FF, which keeps the target byte in place, and then adds tar7bit and source7bit << 8 on top. That double-counts the target in the low byte and leaves the source byte where it was, so the two bytes are never swapped. The cast also covers only the masked part, so the sum is not uint. I will mask with 0xFFFF0000, put tar7bit in the second byte and source7bit in the low byte, keep the + 0x00000002 term unchanged, and cast the whole expression to uint.

For the list: the guard only checks IsDebugId on t.Id and p2P2. While a request waits, a single unrelated frame therefore clears everything stored so far. I will also keep frames whenever IsDebug is set. I am not narrowing the ID check instead, because a reply can arrive between other traffic. IsDebug has to be set before a request is sent and cleared afterwards, and I still need to check where that happens.

Tests should pin down that p2P2 swaps the source and target bytes while keeping the upper bytes and the + 2. They should also check that with IsDebug set, a non-debug frame does not clear stored frames, and that with it unset, such a frame still clears them.